The store-in page prints receipts, their copies and their labels using the report file, copy list and labels file stored directly on the document type. A document type can be shared by several kinds of document, so one type can only carry one layout. A receipt may then print with a layout set up for another class, or find nothing at all once those settings are kept per document class. Printing, preview, copies and labels on this page should use the settings configured for the document's own class, just like the rest of the document screens.

Today pg_StoreIn reads Receipt.TYPE.ReportFile in two print paths. It checks it for Nothing, shows "Δεν έχετε ορίσει αρχείο εκτύπωσης" if so, and otherwise builds a FileInfo from it and shows "Δεν βρέθηκε το αρχείο εκτύπωσης" when the file is missing. The copy loop splits TYPE.DocumentCopies on commas, and the labels print reads TYPE.LabelsFile. All of these treat the document type as the only owner of the print settings.

The settings now belong to a pair, the type and the class of the document, and InvoiceHelper.Matching resolves them. It has ReportFile, Copies and Labels, each taking the class full name and the type. The printing check in InvoiceHelper.Errors already reads the report file through Matching.ReportFile with invoice.ClassInfo.FullName. If this page kept reading the type directly, it would disagree with the check that validates the same document. So every read of ReportFile, DocumentCopies and LabelsFile here moves to the matching call, keyed by Receipt.ClassInfo.FullName and Receipt.TYPE for the report and labels files, and by ad(0)'s ClassInfo.FullName and TYPE for the copies. sg_Receipts gets the same treatment in its preview, so both screens resolve a receipt's layout the same way.

I key the lookup on ClassInfo.FullName rather than a hard-coded class name. In the copies path the object is cast to Model.Invoice, but ClassInfo reflects the persistent class at runtime. A receipt therefore still finds its own entry and not the base Invoice one. The existing structure stays as it is: the null check, then the FileInfo, then the existence check, with the same two messages. I call the matching function in both places, mirroring the old double read of the property. Keeping each result in a local would avoid a second lookup, but keeping the shape makes review simpler.

One edge needs a closer look. The old code would already fail on a Nothing DocumentCopies when it called Split. I should check whether Matching.Copies can return Nothing for a class that has no entry, and what it returns in that case, so the split does not fail where it used to work. The labels path only guards against Nothing before building the FileInfo, as before. The dps lookup by type OID and serie OID, and the "Δεν έχει γίνει αντιστοίχιση παραστατικού" message, stay unchanged.

Along with this, UiHelper's members are being grouped, so the calls here move with them. ShowEditor becomes UiHelper.Editors.ShowEditor, with the same arguments for the carpet editor opened from a details-group tile. GetResourceText becomes UiHelper.Resources.GetResourceText for the copy captions, again with the same arguments. ShowMessageBox is still called directly on UiHelper. Any other caller of the old members elsewhere in the project still needs the same update, or it will not build.

A test should set up a receipt whose type has a matching entry for the receipt's class, and check that preview and print use that report file. It should check that a missing entry gives the "not defined" message and a path to a missing file gives the "not found" message. It should check that the copy captions follow the matched copy list, that labels use the matched labels file, and that a second class sharing the same type gets its own layout and not the receipt's.